Reading diagnostic trouble codes over CAN does not work reliably when a reply has more than one code. With 2-byte codes, a reply holding exactly two codes that fits in one frame leaves the reader waiting for frames that never come, so it stalls until timeout. And when several ECUs answer in turn, a later ECU's multi-frame reply (2-, 3- or 4-byte records) is judged complete too early, because codes already collected from earlier ECUs are counted against this reply alone. Codes get lost. Every ECU's full list should be collected and the read should finish promptly.

In the 2-byte DTC handler, when the reply reports more than one code, I store the second code from the current frame and return 0 so the caller goes on waiting for consecutive frames. That assumes this frame is an ISO-TP first frame. But a reply with two 2-byte codes can fit in a single frame, where the high nibble of Data[0] is 0x0. In that case nothing more arrives, and the exchange only ends on timeout. The fix is to check the PCI nibble right there. If it is a single frame, I call internalCallback(true) and return -1, just like the other completion paths. If it is a first frame, I keep returning 0. I prefer reading the frame type over reasoning from the count, because the frame type is what decides whether consecutive frames follow.

The second problem is in the consecutive-frame branches of the 2-, 3- and 4-byte handlers. Each compares index / 2, index / 3 or index / 4 against numberOfDTCsInReplyMessage. But index is the write position into _dtcList2Bytes, _dtcList3Bytes or _dtcList4Bytes, and it keeps growing across ECUs. Once an earlier ECU has contributed codes, the quotient already exceeds the current reply's own count. The loop then stops after the first consecutive frame and drops the rest.

The simplest consistent fix is to compare against the running totals _dtcCount2Bytes, _dtcCount3Bytes and _dtcCount4Bytes, which are in the same unit as index / 2, index / 3 and index / 4. I still need to confirm that each total already includes this reply's count by the time its consecutive frames arrive. If it is only bumped afterwards, the comparison would overrun. A per-reply start offset would also work, but it adds state, while the totals already exist.

Edge cases to test. The first ECU's multi-frame reply behaves as before, since the total then equals the reply's count. Final frames padded past the last code still end on the threshold. I am adding the single-frame check only to the 2-byte path.

A test should cover a single-frame reply with two 2-byte codes, checking that it completes without a timeout and stores both codes. It should also feed one ECU's codes followed by a second ECU's multi-frame reply for each record size, and assert that the full combined list is collected.